Creators such as MatterCreator are reachable only through their typed interfaces, like IBusinessObjectCreator<Matter>. Code that builds business objects without knowing the concrete type at compile time cannot use them. Every creator should also work as an untyped creator that returns a BusinessObject, and Matter's derived-creator fallback should still apply.

MatterCreator today implements IBusinessObjectCreator<Matter> and IInheritableBusinessObjectCreator<Matter>. Its Create by attributes first asks the registered derived creators, such as CorporateBookMatterCreator, and only builds a plain Matter if none answers. A caller that only holds a creator for "some business object" has no way to reach it. The same gap exists in ClientBOCreator, EmployeeCreator, ShareTransactionCreator and the other creators, so I am fixing them all together.

I will add the non-generic IBusinessObjectCreator to each class and implement its two Create overloads explicitly, each forwarding to the typed method. This keeps the typed public API as the one callers see, so existing call sites are not affected. Forwarding also means the untyped path reaches the derived creators for Matter rather than skipping the subclass lookup.

Null results stay null: the id overload of a creator like GuideCreator returns null when Load does not succeed. I still need to check that every creator gets the same treatment. A test should pin down that calling MatterCreator through IBusinessObjectCreator with attributes naming a derived type returns that derived instance.